The PlayMaker action that computes the lorry's start and target positions (LorryPosR, StartLorryPosR) never reports completion. A state using it can't move on through a FINISHED transition. The action should signal completion once the positions are set, on every path.

The action fills LorryPosR and StartLorryPosR from the camera's orthographic size and position, with the z depth set to -300 plus the level times -100. It has two ways to end. One branch sets both vectors and returns early. The fallthrough path first resets LorryPosR to Vector3.zero, then computes the positions again with other values. Neither path calls Finish, so PlayMaker treats the action as still running. A state that holds only this action, or waits for all of its actions to finish, then stalls on FINISHED.

The fix is to call base.Finish() right after the vectors are assigned on each path. In the early branch it goes before the return. A single call at the end of the method would miss that branch. Setting Finished in the constructor would not work either, because it would be reset when the state is entered. The action does all of its work at once, so finishing straight away fits. A sibling action that spawns characters is getting the same Finish fix. A test should check that entering the state sets both positions and fires FINISHED on both paths.